The front-desk report code no longer builds. Several files import namespaces that no longer exist or are unused, and `GuestInfo` now resolves ambiguously. In this file, the call that sets the Excel sheet to landscape passes a parameter name the helper no longer accepts. The solution should compile cleanly again with report behaviour unchanged.

This file imports `CommunicationWrapper`, which appears to be unused here, and it also imports both `Infrastructure.Common.Structs` and `BelraBex`. The other files getting the same fix suggest a second `GuestInfo` type is now visible through one of those imports, probably `BelraBex` or something it pulls in, so unqualified uses become ambiguous. I'd rather not rewrite every `GuestInfo` reference. A using alias pinned to `Infrastructure.Common.Structs.GuestInfo` settles it once per file, and I'm applying that same alias in every affected file. I'm also dropping the `CommunicationWrapper` import. Whether that namespace still exists needs a check, but the import is at least not needed here.

The HK Daily sheet calls `setPageOrientation(pLandscape: true)`. A named argument breaks at compile time when the parameter is renamed, which is presumably what happened, so I'm switching it to `pIsLandscape`. It should still pass `true`, and the margins and borders stay the same. For testing, a clean build is the main check. Generating the HK Daily sheet should then still produce a landscape page.